Across the generated collection wrappers, the concatenate and slice-assign helpers decide how to read a source handle by comparing `srcPtr->Kind` against a bare literal 0. The intent of that zero is spelled out only in nearby comments, and those comments differ from file to file. Readers have to guess that 0 means "plain object handle, not a struct wrapper." If the meaning of that value ever changes, every copy has to be found by hand. The check should say what it means in the code itself, consistently, in every generated helper.

Today each helper builds `src` in one expression. If `srcPtr->Kind == 0`, it takes the target of the handle in `srcPtr->Value` directly. Otherwise it casts that target to `ISiApiStruct` and uses its inner `Target`. Some helpers write the same test inverted as `Kind != 0`, with the branches swapped. The result feeds a reference comparison with the destination so that self-concatenation becomes `InplaceRepeat(c, 2)` or a copy-first path. That makes the unwrap important: a wrapped source that goes unrecognised would be enumerated while it grows. The logic is sound. What hurts is that the meaning sits in a magic number and in comments such as "Kind 0 means the handle points at the source object itself."

The fix is to compare against the named member `VariantKind.Object` wherever the literal 0 appears, keeping `==` where it was `==` and `!=` where it was `!=`. I considered adding a small helper like `UnwrapSource(srcPtr)` and calling it from every site. That would remove more duplication, but it changes the shape of every generated method and touches the generator's emit logic far more deeply. Swapping the literal for the enum member is a one-token change per site and keeps each expression identical in behaviour. That holds only if `VariantKind.Object` really has the value 0 and `Kind` is typed as, or comparable to, `VariantKind`. I still need to check the enum definition and the variant struct's field type before relying on that. If `Kind` is a plain integer, the comparison may need a cast.

Most files can say `VariantKind.Object` unqualified because they presumably already import the interop namespace. The VCardTelephoneNumber helper writes everything fully qualified with `global::`, so there I use `global::Aspose.WrpGen.Interop.VariantKind.Object` to match its style and avoid depending on a using directive. The same substitution has to reach every generated wrapper that has this pattern: the `ICollection<T>` concatenate helpers for types such as UserReaction, RecurrenceRule, MapiCalendarExceptionInfo and VCardEmail, the array slice-assign helpers for Contact and Subscription, and the `ICollection<object>` variant. Ideally the generator template is updated too, so regenerated code keeps the name. The existing comments that explain "Kind 0" can stay; they now agree with the code rather than standing in for it.

Since behaviour should be unchanged, tests should pin down both branches. One test passes a plain object handle with the object kind and checks that `x += x` doubles the list. Another passes a struct-wrapped handle, whose kind is something other than the object kind, that wraps the same collection, and checks that it is still detected as self and doubled rather than looping. A third does array slice self-assignment and checks that the values come out intact.